Saving a single spectrum trace to a file and recalling it into another trace of the running analysis does not work end to end. The trace save and recall should go through the current primary measurement, the same way a primary-measurement save does. That lets a recalled trace hold its saved points, for example so delta markers can be read against it.

Today the Save method routes to the measurement for the requested primary measurement view only when saveWhat has PriMeasCurrentApp or PriMeasAll set. Restore routes only on PriMeasCurrentApp. Elsewhere the trace save is becoming SaveSubset.SelectedTrace: the dialog saves with it, and the trace container keeps and restores only the active trace under that flag. A SelectedTrace save reaching this chain would skip the measurement and drop into the cell tree. So I add SelectedTrace to both checks, next to PriMeasCurrentApp. That keeps the existing contract that an unbound measurement writes nothing and skips the cell save. I leave Restore's asymmetry alone, where PriMeasAll still falls through to the cell restore, and I fix the comments to name the trace case.

The measurement side still needs a look. Its own Save/Restore probably has to pass SelectedTrace on to its trace children. The new recall test should pin down several things. Trace 2 holds trace 1's saved points after the frequency moves, and its peak stays at the tone. Trace 1 follows the new frequency. A delta marker reads against the reference. Setting trace 2 back to CurrentAcquisition makes it live again.